Several Game.UI dialogs, including the one that takes two equipment pieces and shows a cost, look items up through an unqualified `ItemManager`. Inside this namespace that name no longer reliably means the catalog's item manager, so the dialogs fail to build or may query the wrong manager. These dialogs must always read item categories, item data and icons from the catalog item manager. Otherwise the placement checks, the slot icons and the cost label cannot be trusted.

This dialog calls `ItemManager.A()` in five places. Two calls go through `.a(int)` to get an `ItemCategory`. The first piece is accepted only when its category is non-null and `b()` is true. A second piece whose category differs in `A()` is rejected with a fly-text message. Two more calls get `ItemData` for the placed pieces' icons. The last one reads `ItemData` for the fixed id 9023 and puts its value on `m_Label_Cost`. The code sits in `namespace Game.UI`, and C# looks in enclosing namespaces before it looks at using directives. So another type named `ItemManager` in `Game.UI` or `Game` probably shadows the catalog one. Other dialogs show the same symptom: one calls `ItemManager.Instance` as a property, which does not fit the catalog manager's `Instance()` method.

I will write `global::Catalog.ItemManager` at every call site rather than add a per-file alias. The full name cannot be captured by any nearer type, reads the same across all the dialogs I'm touching, and leaves the other manager alone for any code that uses it on purpose. The behaviour stays as it is. The null checks, the category rule, the same-category rule and the fixed id 9023 for the cost are all unchanged. The only difference is which manager answers.

The calls now bind to the catalog types, so those types must offer everything this file uses: `b()` and `A()` on `ItemCategory`, and `a()` returning a row with `d()` and `c()` on `ItemData`. `b()` probably needs to be added to the catalog category as an equipment check, and it still needs a look that its meaning matches what this dialog expects. The other Game.UI dialogs get the same qualification. A test should check that the project builds and that a non-equipment piece is rejected without a message. It should also check that a second piece of a different category shows the mismatch text, that icons appear for placed pieces, and that the cost label shows item 9023's value.